Several ImgEffects operations give wrong results. A bitmap returned by AutoLevels can be disposed when the ImgEffects object that produced it is finalized, so the caller ends up holding a dead image. AutoWhiteBalance darkens a plain grey ramp when it should leave it almost unchanged. SoftFocus blurs red and green but not blue, and it touches the alpha byte. ImageDenoising treats a perfectly symmetric picture asymmetrically near the right and bottom edges. All four should behave correctly, so that callers get stable, colour-faithful and orientation-independent output.

The finalizer of ImgEffects disposes imgCurrent, inside a try/catch, before it calls ISE40_Exit. The auto effects such as AutoLevels return that same bitmap to the caller. Once the caller drops the ImgEffects instance and a GC runs, the finalizer disposes a bitmap the caller still uses, and GetPixel on it then fails. The object does not own the bitmap after handing it out, so the finalizer should not dispose it at all. A weaker fix, such as copying the result before returning it, would leave the finalizer disposing something that may still be in use. Removing the dispose is the simplest correct fix, and ISE40_Exit still runs per instance as before.

In the Lab-to-RGB path the inverse sRGB companding uses 1.055·v^(1/2.4) − 0.065. The standard offset is 0.055, and 0.055 is the value at which the curve meets the linear segment 12.92·v at the 0.0031308 threshold. With 0.065 every channel above the threshold comes out about 0.01 too low, roughly two or three levels out of 255. A grey image sent through rgbtolab and back should survive almost unchanged, and this constant is what shifts it. All three channels, r, g and bb, get the same change.

rgbtoint reads from byte 1 and packs bytes 1 to 3 of each 4-byte pixel, and inttorgb skips byte 0 when it writes them back. In a 32-bit buffer the bytes are in blue, green, red, alpha order. So the 1-2-1 blur acts on green, red and alpha, and blue is never touched. That explains why SoftFocus smooths red but leaves blue sharp. The fix is to pack bytes 0 to 2 and skip byte 3 on the way back, so that alpha keeps whatever the copied buffer held. The 10-bit fields, with headroom up to 4·255 = 1020, stay as they are. Both functions have to change together, or the channels would come back in the wrong bytes, and the comments should name the channels.

In the denoising gradient loop, nextX is meant to be the column to the right of x. But s1, s4 and s7 read column nextX+1, and the loop runs only while nextX < width-1. The same width-1 and height-1 bounds drive the step-back trick, which makes the final iteration run with nextY == y, or nextX == x. With those bounds the step-back apparently fires one position too early, and the extra +1 makes the right-hand neighbour sit two columns away. Either way the left and right edges, and the top and bottom edges, are handled differently. The consistent fix is to read the neighbour at nextX itself and loop while nextX < width, and likewise nextY < height. Then on the final column nextX steps back onto x, the difference on that side is zero, and this matches how prevY is clamped at the top.

For the edge cases, a one-pixel-wide or one-pixel-tall image starts nextX or nextY at width-1 or height-1, which is 0, so the step-back condition has to allow exactly one iteration there. I should trace that path to confirm it still works. I also need to check that the code after the loop advances x and nextX, and y and nextY, the way the new bounds assume.

The tests should pin down each fix. An AutoLevels result must still be readable after its ImgEffects instance has been collected, on a separate thread with GC.Collect and WaitForPendingFinalizers. A 0–255 grey ramp sent through AutoWhiteBalance must keep every G value in its second row within ±1. Alternating black and magenta columns through SoftFocus must give R equal to B in every pixel of the middle row. A disc centred in a 21×21 image with a one-pixel frame must come out of ImageDenoising mirror-symmetric both horizontally and vertically.